The editor component reads the file's bytes when a file is opened but never builds the ROM or shows its data. Save does nothing at all, and the load-failure message drops its fallback text. Opening should display the file's contents, and saving should write the data back to disk.

The load method reads the file with FileEx.ReadAllBytes. On error it shows a message box and logs. If the result is empty it replaces it with a one-byte array, because the later indexing uses % data.Length. Then it stops: nothing is constructed from rawFile, so the editor stays empty. The message box also has a precedence bug. The + concatenation binds before ??, so the whole string is the left operand and the ErrorType fallback can never apply. Parenthesizing err.Message ?? err.ErrorType.ToString() fixes that.

After the empty-file guard I'll create rom = new Rom(rawFile) and call LoadData(rom.data). Placing it after the guard means Rom never sees zero bytes. Save is empty today. It should write rom.data to Filename with File.WriteAllBytes, skipping when Filename is null. The rom field and the Rom type probably need adding or checking elsewhere. A test should check that an empty file loads, and that a load followed by a save round-trips the bytes.